The tab-drawing code in BadScoutWatcher copies the chosen tab style into a throwaway local before passing it to the button call. This happens in both the fixed-width tab row and the sliding tabs. It adds noise without purpose. Please tidy it so the chosen style is used directly, with drawing behaviour unchanged.

In both tab-drawing paths the code picks a GUIStyle into `tabStyle`, falling back to `GUI.skin.button` in one branch. It then assigns that to a new local `style` and passes `style` to `GUILayout.Button`. The fixed-width tab row passes `names[j]` with the width and height options. The sliding tabs pass `slidingTabsState.Names[i]` with ExpandWidth and the state's RowHeight. The extra local adds nothing: it is assigned once, never changed, and used only in that one call. It is also easy to confuse with `tabStyle` when reading.

GUIStyle is a reference type, so the alias never made a copy. Passing `tabStyle` straight to the button gives the same object and the same appearance. The layout options and the click handling stay as they are. Nothing else in the method should depend on `style`, though I'll confirm the name isn't used after the button block in either method. This is a pure cleanup with no behaviour to test beyond confirming that both tab rows still render and respond the same.